Clicks on the empty scene get swallowed around the overlays. For example, right after closing the rotation popup, clicking the scene does not clear the selection. The scene should get every click that is not over the shell, the action bar, the rotation popup or the product info panel.

Two mechanisms decide whether the UI consumes input today. `AppShell` keeps a `_hovered` set filled by trickle-down enter and leave callbacks on its own root. The selection action bar writes `ToolManager.Instance.InputConsumed` directly on its own enter and leave. The popup and info panel have no hover tracking at all. So `ToolManager` also refuses scene clicks while `OverlayManager.AnyOpen` is true, which relies on the info panel's backdrop covering the scene. That guard is blunt and probably explains the swallowed click after the popup closes. The two writers can also overwrite each other's value, since the bar's leave sets the flag to false no matter what else is under the pointer.

I'll make `AppShell` the only source. It will register the same trickle-down callbacks on the root of each `UIDocument`: the shell, the action bar, the rotation popup and the product info panel. One set then covers every document, including overlapping ones. The bar's own callbacks and its `Tools` using go. The `AnyOpen` check in `ToolManager` goes too, and then `AnyOpen` itself, which probably has no other users, though that still needs a look. The rotation test should pin this down. After cancelling the popup, a click on nothing clears the selection. The first undo restores the slide and the second empties the selection.